The About window's memory-usage line shows no real figure: it reads as zero, both when the window opens and when the refresh button is clicked. It should show how much memory the running program actually uses, so the reading is meaningful and stays accurate on refresh.

Both the form's load code and bSize_Click read the figure from My.Application.Info.WorkingSet into a Double. They then format it: if it is under 1024 it goes straight into lSize.Text, and larger values take the other branches. The display logic is probably fine. The source value is the problem, because in this runtime that property probably does not report the current process's working set, so the label ends up with no non-zero digit. I will read Process.GetCurrentProcess().WorkingSet64 instead. It is a per-process Int64 that widens to Double cleanly, so the formatting branches stay as they are.

Both places need the same change. The refresh button must get a new Process snapshot on every click, not a cached one, because WorkingSet64 does not update by itself. A test should open About from the menu and assert that lSize.Text contains a digit from 1 to 9.